Every log line from this analytics handler begins with the same hardcoded "DataAnalysisHandler-->" prefix, copied into each method. Because the methods are virtual, any handler built on this class that falls back to the base behaviour still reports itself as DataAnalysisHandler. That makes console output misleading when several handlers are in use, and renaming the prefix means editing every call. The prefix should come from one place and be able to reflect the actual handler. The rest of each message, including argument order and formatting, must stay exactly as it is today.

Right now each virtual method in this class, from Init, GetOpenId, SetLevel and SetGameServer through ChargeRequest, ChargeSuccess, Purchase, UseItem, Submit, the two login methods, LogPayment, both Log overloads and Count, writes a message through UnityEngine.Debug.Log or Debug.LogFormat. Each message starts with the literal "DataAnalysisHandler-->". The methods do nothing else apart from GetOpenId returning a fixed string, so these logs are the whole observable behaviour of the base class.

The problem is that the identity of the handler is frozen into fifteen string literals. Since all of these methods are virtual, a subclass that doesn't override one, or that calls the base version, produces a log line claiming to come from DataAnalysisHandler. When reading logs, you can't tell which concrete handler is running. Changing the wording also means touching every method and hoping none gets missed.

I'll replace the literal prefix with a reference to a single Tag member and concatenate it in front of the remaining text. I need to confirm that Tag is actually declared and reachable from these methods. It is probably a field or property on this class or its base. Ideally it is overridable, or set per instance, so derived handlers can supply their own name. Its default should produce the same "DataAnalysisHandler-->" text so current output doesn't change. I'll concatenate rather than pass the tag as a format argument. Passing it as {0} would shift every placeholder index in the LogFormat calls and invite off-by-one mistakes. Concatenation leaves the {0}…{5} placeholders and the object arrays exactly as they are.

The rest of every message stays untouched. That includes the existing quirks, such as "currencyType{3}:" in ChargeRequest, "Successed", and the unreadable non-ASCII fragments in the Log and Count messages. Rewording those is a separate concern, and I don't want this change to alter anything beyond the prefix. The comments about GetOpenId returning a fixed string and Submit logging only the event name also stay.

There are a few edge cases. In the LogFormat calls, the tag becomes part of the format string. So if a subclass ever sets a tag containing "{" or "}", string.Format would throw or misinterpret it. Tags should be plain text, and I'll keep that in mind when choosing the default. A null Tag would simply concatenate as an empty string in C#, so that wouldn't crash; the prefix would just vanish. Nothing else in this file should need editing. Subclasses that currently hardcode their own prefix might want to switch to setting Tag instead, but that is optional follow-up.

A test should capture Unity log output, for example via Application.logMessageReceived. With the default tag, it should check that each method still emits byte-for-byte the same message as before. With a subclass that supplies a different tag, it should check that calling base methods produces that tag as the prefix. It should also verify that the LogFormat-based methods still substitute their arguments in the right positions, especially ChargeRequest with its six arguments.